Across the buyer app's view models and factories, method parameters are named with a bare `e`, even where they are not event args. Examples are a `VehicleCellViewModel` passed to listener callbacks, an `InventorySummary` passed to logging helpers, and factory inputs. The name tells a reader nothing, and it suggests an event handler signature where there is none. This makes the code harder to read and review. I want these parameters to have descriptive names that say what they hold. Behaviour must not change.

In this vehicle list view model, the listener callbacks `OnUntrackTappedAsync`, `OnOpenVdp`, `OnNotesTapped` and `OnEnterSale` all take a `VehicleCellViewModel` called `e`. So does the private `HandleVehicleSelectionChanged`. All but the empty `OnOpenVdp` and `OnEnterSale` read properties off it or pass it into navigation inputs such as `VehicleNoteViewInput` and `VehicleDetailsViewInput`. A reader seeing `e.InventorySummary.SaleSummary.SaleCode` has to look back at the signature to learn what `e` is. I'll rename each one to `vehicleCellViewModel`. I'm using the full type name rather than something shorter like `cell` or `vm` because the same callbacks exist in sibling view models such as `LotsWaitingViewModel`, and I'm renaming those to the identical name. That keeps the interface implementations consistent.

This is a pure rename. The null guard in `HandleVehicleSelectionChanged` and the try/catch that swallows `ApiException` around the untrack call keep exactly the same shape. The navigation calls stay null-conditional. The existing comments about the swallowed untrack errors and the null-selection behaviour still describe the code accurately, so I'm leaving them alone.

Other callers need a quick check. C# callers that use named arguments, such as `e:`, would break, so I'll search for any. Renaming the parameter of an interface method implementation doesn't break callers that go through the interface. The same pattern appears elsewhere and should change in the same sweep: `LogEnterSale`, which becomes `inventorySummary` or `inventoryDetails`; `Equals`, which becomes `other`, matching the `IEquatable` convention; and the container factory methods, which become `input`. `TypedParameter.From` resolves by type, not by name, so those factories still work. No new tests are needed. The existing tests should pass unchanged, and a clean build confirms nothing still references the old names.